The packet parser loses data in three places. For the fixed-length packet type that can arrive in pieces, a packet that arrives whole never gets its bytes copied into the result. The parse index also does not move past it. In the binary length-prefixed format, the total length is forced into a 16-bit value before the payload length is worked out, so long packets get the wrong size. In the two ASCII-hex formats, the decoded payload is always one byte short. Each format should return exactly the bytes the sender framed.

In the fixed-length branch, the parser already handles the case where only part of the packet has arrived. It copies `TruncatedSize` bytes into `ret.Packet` and returns early. When the whole packet is present, that block ends without filling `ret.Packet`, without moving `index` forward, and without clearing the truncation state. Callers get an empty result and may parse the same bytes again. The full-packet path should mirror the truncated one. It should allocate `T_PacketLength` bytes, copy them from `start`, set `index` to `start + T_PacketLength`, and clear `isPacketTruncated` and `TruncatedSize`. That way nothing left over from an earlier partial read carries into the result.

In the binary path, `TotalLength` is read from the stream and then cast to `UInt16` for `res.PacketLen`. `dataLength` is then derived from that cast value, and `res.DataLen` gets a second `UInt16` cast. Any length above the 16-bit range wraps, so the bounds check and the copy into `_Data.Byte` use a size that is too small. I could keep the casts and reject large packets, but the length is already read at full width. I would rather assign `TotalLength` straight to `PacketLen` and `TotalLen`, compute `dataLength` from `TotalLength`, and store it without a cast. I still need to confirm that `PacketLen`, `TotalLen` and `DataLen` are wide enough to take these values without a cast. If not, they need widening, along with anything else that reads them. The existing check on negative length and on overrunning `source2` stays as it is.

In both ASCII-hex branches, `DataLen` is set to the length digit minus one. The loop that follows reads `DataLen * 2` hex characters, so the last data byte is always dropped. The digit is the byte count, so the subtraction should go.

Tests should cover four things. A complete fixed-length packet should have its full contents in `Packet`, leave `index` just past it, and report no truncation. A binary packet whose total length exceeds 65535 should yield the correct `DataLen` and payload. A length value too small for the header should still give Packet_Too_Small. Each ASCII-hex format with a length digit N should decode exactly N bytes, including the last one.